The map control has three problems. Fitting the image, or showing it at actual size, fails when its markers carry a Scheme as their tag. Clearing markers leaves some of them behind. Each time a new image file is loaded, the previous image stays open and keeps its file locked. Fit and actual size should work with Scheme-tagged markers, clearing should remove every marker, and replaced images should let go of their files.

The two routines that place markers after a resize loop over picBox.Controls and cast each RSDevice's Tag to Monitor to read RateWidth and RateHeight. Markers are now tagged with a Scheme, so that cast throws before any position is set. The fix is to cast to Scheme, which supplies the same rate fields. I expect these two routines back FillProper and FillActual, but I still need to check that. CTRClear walks the controls from index 0 upward and disposes each RSDevice. Dispose takes the marker out of the collection, so the next control moves into the current index and the loop skips it. Walking from Count - 1 down to 0 avoids that, and it is simpler than restarting the loop or copying the list first.

Image.FromFile holds the file open until the image is disposed. The ImageFile setter only replaces Img, so each earlier image leaks and its file stays locked. I keep the old reference, load the new image, and only then dispose the old one, so Img is never left pointing at a disposed object. The last image still needs releasing, so the control's Dispose has to dispose Img when disposing is true. A test should add a marker tagged with a Scheme, zoom, call FillProper and FillActual, and check the position label. For actual size that label should read W:800,H:600.